The generated array marshalers each check a VariantArg's Kind against a differently named enum with different member names. In this file it is NativeTypeKind, elsewhere VariantArgKind, PyArgKind, VarValueKind, VariantTags or VariantKind with Ptr/List/Sequence. The wrappers should all use one consistent set of kind names, so the generated code reads the same everywhere and is easier to maintain.

In this file the copy path treats a source whose Kind is not NativeTypeKind.GcHandle as a GC handle to an ISiApiStruct wrapper and unwraps its Target. ToProtoArray picks among three paths by Kind. GcHandle hands the existing Technique[] back through GenericMarshaler.ToObjInstance. PyList builds an array from a Python list, PySequence builds one from a sequence, and any other kind throws NotSupportedException. The other generated array files make the same three-way decision under other enum and member names. I'm settling on VariantKind with Object, PyList and PySequence everywhere, and doing it by renaming only.

Each old member has to map to the same meaning it had. GcHandle, BindObj, PyObj, IObject and Ptr all become Object, and the list and sequence variants line up the same way. If a mapping is wrong, the wrapper-unwrap branch flips, and a plain object gets cast to ISiApiStruct. The VariantArg Kind field and the shared enum definition probably also need checking, along with the files I haven't touched yet. Otherwise the old names won't compile. A test should pass an existing array, a Python list and a generic sequence to one of these marshalers. It should confirm each is accepted and that any other kind still throws.